An offline (async) friend challenge does not play as a solo match today. When a player sends a challenge, or accepts one from a friend, the private tournament is built from the arena's regular settings. Those settings expect a multi-player match, with that match's fee, prizes and times. The one-vs-one HUD also has nothing for its second seat: not the friend being challenged, and not the challenger or the score to beat. Each side of an async challenge should be a one-player match of that arena, with the HUD showing who the other player is and what they scored.

Right now the send path stores the challenged players and the arena, enters the state, and passes the arena straight into CreatePrivateTournament. The accept path works the same way. It looks up the arena with FindArena from the stage in the response's MatchData, falling back to 0, then hands that arena to the match manager after SetChallengedMatchData. Because the arena's player counts are never changed, the tournament expects as many players as the arena normally seats. In an async challenge only the local player is ever in the room, so the match is set up wrong. Nothing writes to UiHudOneVsOne.mChallengerInfo on either path, so the HUD's opposing seat shows nothing useful.

To fix this I want a one-player version of the arena, made just before CreatePrivateTournament. The shared arena settings must not be changed in place, because other modes still use them. So I make a copy by round-tripping the arena through ToJson/FromJson, and set _PlayersCount and _PlayersPerMatch to 1 on the copy. The arena's fee, prizes and times carry over unchanged. I keep mChallengeArena as the original arena, so any other code that reads it still sees the real settings. I also leave FindArena alone.

For the HUD, the sender's other seat is the challenged friend, taken as the first of inPlayers. Their state is Opponent_00_00, and there is no score yet. The players array can be null or empty, so I check for that and leave mChallengerInfo untouched when there is no one. On accept, the seat is filled from the response: ChallengerName, ChallengeOwnerCountry, ChallengeOwnerUUID, ChallengerScore as _ScoreToBeat, and the response's State. I still need to check how UiHudOneVsOne reads that info, since it is a static that may keep a stale value from an earlier match.

A test should run the full round trip on the server. The challenger sends the challenge, and the HUD state should read Opponent_00_00. PlayerManager should hold exactly one player, and after playing, one challenge is saved. The friend fetches it and sees the challenger's score with the Waiting state. After accepting, the friend's _ScoreToBeat should equal that score. The challenger then fetches the same ChallengeID in the Completed state.